Two problems in the Edra faction. When the player cannot be reached, sending the Edra army to attack breaks instead of the army staying put. The Last Stand bar also shows the Edra side's share of XP rather than the player's, so it reads backwards. The army should hold, and the bar should track the player's progress.

In sendArmyAttackTask, I take whatever findAttackPath returns and read its last element as armyTargetTile, then hand the path to every unit. When there is no route to the player, findAttackPath returns a list whose first entry is -2. That sentinel then flows through as a tile index and breaks targeting and movement. The cleanest fix is to check for -2 right there and replace the path with a single-entry list holding armyCurrentTile. The army then "attacks" its own tile and holds position, and the rest of the method runs unchanged. That is better than returning early, which would skip the unit loop and leave units with stale orders. The related armyAreaScript Update also gains a null check on hero, probably for a similar edge where an army has no hero.

The lastStandProgress formula divides edraXP by the total XP, but the bar and its 0.6 threshold are meant to reflect the player's share. So I use playerXP as the numerator instead. Tests should cover two things. First, an unreachable player should leave armyTargetTile equal to armyCurrentTile. Second, the fill amount should rise as playerXP grows.